The host that runs the game's scenes headless builds the Title screen, but it has gaps. The title's message box and screens don't get their start-up links. The preview prefabs under Prefabs/Role/PreviewMan and PreviewWoman aren't served, so tests have to mock them. The preview model's animator gets no clip events. The Title should come up as in the game: only its main screen, no overlay, and a model that idles, plays its action and returns to idle.

Right now the Links table only has a "Login" entry, which wires the DayToDayPanel's task cell and similar. The "GameLaunch" roots get nothing, so the UIMessageBox there is never prepared for the title. The prefab table has an empty slot for the Title screens. The clip lookup fills no clips yet, so a PlayerPreview animator gets null events. Its action state never fires an end event, and the model never goes back to idle. The tests work around this with a ResourceHook that hands out a bare prefab with PlayerPreview, and they wait on the loading overlay.

I'll add a "GameLaunch" link that calls TitleBoxStart on the first root's UIMessageBox. I'll have the Login link call TitleStart(root) after the cell wiring. I'll register both preview prefab paths through PreviewModel. In the clip lookup, animators that carry PlayerPreview get PreviewClips. Those helpers probably belong with the other Title code. Checking for the component, not the object's name, keeps the lookup from depending on which prefab variant was loaded.

The test should log in without the hook. It should assert that the title is the only active screen and no box overlay shows, and that the model goes 0, then 1 after 5 s, then back to idle when the clip ends. ServerSelection now listens only during its own request, which lets the title's dropdown reuse the same command.